The two scene builders each have their own private helper for creating a localized text label, and the two take their arguments in different orders: the game scene's version puts the object name last and defaults it to "Text". I want a single shared way to create these labels, used by both the menu and game scenes, so that the argument order is the same everywhere. The generated scenes must come out exactly as they do today.

The game scene has a private Label(Transform parent, string key, string name = "Text") that builds a Text through Text(name, parent) and attaches LocalizedText with the key. The menu scene calls Label("Title", single, "menu_single") and so on, which probably resolves to a private helper of its own with a name-first order. That helper probably lives in the partial file where the hunk is cut off, and it needs a check. I will give SceneKit one Label(name, parent, key) that returns the Text. Putting the name first matches SceneKit.Text, Image and Button, so I use that order and not the game scene's. The menu code already writes SceneKit.Text in full, so once its own helper is gone its Label calls need the same SceneKit. qualifier. The game scene calls Text and Image without a qualifier, so it can probably reach the shared Label the same way, and its private overload goes.

The only call that passes a name today is the "RewardTitle" one, which becomes Label("RewardTitle", panel.transform, "race_reward"). Every call that relied on the default must now write "Text" explicitly, because the shared Label has no default for the name and a two-argument call would not compile. A test should build both scenes and check that each label object keeps its old name, has a LocalizedText component with the expected key, and has the same parent as before.